The story row width field in the passport grid is called `wHS`, but it sits under the "ROW STORY" comment beside `hRS` and is used as each story row's width. That name makes the layout code harder to read. I want it named consistently with its sibling as part of a wider pass fixing misleading layout variable names across the UI scripts, with no change in behaviour.

Right now the row-story block declares `wHS`, `hRS` and `pX`. When `hRS` is zero, `wHS` is set from `ViewManager.instance.wWP` and `hRS` is set to `sizeBookStory * 1.2f`. `wHS` then sets each row's `sizeDelta` width, and its positive or negative value divided by 4.5 places the left and right books in the row. The "H" in the name suggests a height, or some other section, not the row's width. Its companion `hRS` follows the w/h plus "RS" (row story) pattern, so renaming it to `wRS` makes the pair obvious.

This is a pure rename. The field is only referenced in the initialisation branch, the row `sizeDelta`, and the two `pBookXStory` assignments. I need to update every one of them so nothing still refers to the old name, and the compiler will catch any I miss. No arithmetic or condition changes, so the layout should render identically. A test, or a visual check, only needs to confirm that row sizes and book offsets match the current output. The same kind of rename is being done in the other UI scripts in this pass.